Each group can have its own permissions, but the groups module gives no way to read or save them. Screens that decide what a user may do, such as whether search results open with saving disabled, need to look up a group's permissions in the database. They also need to store changes to them. A group with no permissions recorded should read as empty rather than cause an error.

The groups module already has lookups such as GetGroupID. That one builds its SQL by concatenating pwdID and reports failures through a MsgBox tagged with the module and function name. Nothing reads or writes the grpPermissions column on tblGroups. I'm adding a getter and a setter next to the other group lookups and following the module's existing error style, which shows the MsgBox and then returns a neutral value. The getter returns String.Empty on failure, and the setter returns True or False. I'm using positional parameters instead of concatenation. The setter takes free text, and I'd rather not rely on how the caller formats the ID. OLE DB matches parameters by order, not name, so grpPermissions has to go before grpID in the UPDATE.

There are edge cases to handle. If no row matches, or the column is DBNull, the getter should return an empty string, not Nothing. A Nothing passed to the setter should be stored as an empty string. I still need to check that grpPermissions actually exists in tblGroups as created by createDatabase. Tests should cover a round trip of set and then get, the result for a group that doesn't exist, and what a stored null reads back as.